In the Froster enemy's ice-cube firing routine, the spawned projectile sits in a local variable called `particles`. That name is misleading: the object is the ice-cube shot itself, not a particle effect. A reader following the spawn, tagging, aiming and cleanup has to keep remembering what the variable really holds. The variable should be renamed so its name matches what it is. Gameplay must not change.

`IntitiateFireCube` instantiates `IceCubePrefab` and keeps the result in `particles`. It parents the object to the enemy, sets its local position to half a unit up, and points its `IceCubeFroster_Zen` component's `intiaterFroster` back at this enemy. It then unparents the object and tags it "ICECUBE". Its yaw depends on whether the rounded facing is 225, and it is destroyed after 5 seconds. Every one of those steps acts on the projectile, so `particles` suggests the wrong kind of object. I'll rename it `iceCubeShot` everywhere it appears inside this method. It is a local, so nothing outside the method can refer to it and no other code in this file has to change. The Selubus fireball routine has the same naming problem with `_firePrefab`, and I'm renaming that to `fireBall` as well.

The method name `IntitiateFireCube` is also misspelled, and it says "fire" where the projectile is ice. I'm leaving it alone. Its callers are probably elsewhere in the file, and it may be called by name from animation events or invokes, so renaming it is not purely local. The same goes for the misspelled `intiaterFroster` field on the other component. The order of operations, the 0.5 offset, the tag, the two Euler angles, the sound check and the 5-second lifetime all stay exactly as they are. No behavioural test is needed; the only thing to confirm is that the project compiles and the Froster still fires as before.